The volume calculations in the music manager all wrap the per-track volume counter in an explicit float cast before dividing by 100f and scaling by Main.musicVol. The cast is repeated at every place a track starts or fades: the shuffle, the per-track fade-outs, menu and highscore music, and the track selection. It adds noise to already repetitive code. I'd like these expressions tidied so they read plainly, with exactly the same audible behaviour: the same volume at every step of every fade, for every track.

Every place that sets aSource.volume uses the same shape: a per-track counter such as pirMusicVolume, electricMusicVolume, brazilMusicVolume, miamiMusicVolume or fallingMusicVolume, cast to float, divided by 100f, then multiplied by Main.musicVol. The counters are set to 100 when a track starts. In the update path they are decremented while they sit strictly between 0 and 100, and the source is stopped once they reach 0. They look like integer counters, given the decrement and the equality check against 0.

The explicit cast does no work. Whenever one operand of a division is a float literal like 100f, C# already promotes an integer left operand to float. The quotient is therefore a float either way, and the product with Main.musicVol is the same value. Dropping the cast leaves the arithmetic identical. It only removes clutter that makes a reader wonder whether integer division is being guarded against. It isn't, because the divisor is already 100f.

One thing I need to confirm before relying on that: the declared types of the counters. If they are int, or float, the result stays float and the assignment to aSource.volume compiles unchanged. If any of them were a double, removing the cast would make the expression double, and assigning it to the float property would fail to compile. The decrement-and-compare pattern makes int most likely, but I'll check the declarations. I'll also check Main.musicVol's type, since it takes part in the same expression.

I could instead pull the repeated expression into a small helper that takes the counter and returns the scaled volume. That would remove more duplication, but it changes the structure of many call sites and is more than the task asks for. I'm keeping the edit to the casts alone, so the change is easy to review as purely cosmetic. For the same reason I'm leaving the whichMusic branches in the fade code alone, even though both arms compute the same thing. Reshaping control flow is a separate decision.

Edge cases are all about the values at the ends of the range. A counter of 100 must still give exactly Main.musicVol. A counter of 0 must give 0. The intermediate steps of each fade must match what they were, with no truncation to 0 partway through. That truncation could only happen if the divisor were an integer, and it isn't. Nothing else in the file or elsewhere needs to change, since the expressions' types and values are unchanged.

A test should pin down the computed volume at a few counter values for each track path: at the start of pir, electric, brazil, menu and highscore music, and partway through a fade. For example, a counter of 100 should give Main.musicVol, a counter of 50 half of it, and 1 one hundredth. It should also confirm the source still stops when a fading counter reaches 0. Those checks would catch any accidental change in numeric type or rounding.